The measurement methods each name the same concepts differently. One uses Actual and Normal for current and voltage channels, others use CTInput/VTInput, I/U or ElectricalCurrent/ElectricalVoltage. Optional formula names are inconsistent too, such as APPARENT_POWER in screaming case. Every method should use one shared vocabulary for current, voltage and optional formulas. That keeps channel lookups and signal tagging consistent, and makes the methods readable side by side.

This single-phase method pulls current from ConfigSetup.GetChannelFormulaInputs(PWChannelType.Actual) and voltage from PWChannelType.Normal. It tags the ".i" and ".u" aliases with PWSignalType.Actual and PWSignalType.Normal, and it offers PWOptionalFormulas.APPARENT_POWER as its only optional formula. Those names only make sense given the comment next to them. The sibling methods are moving to Current, Voltage, Current_Calculated and Voltage_Calculated, and to formula names like FundamentalRMS, SpaceVectors and PhiAndCosPhi. This file has to follow, or it stops matching the shared enums. I'll map Actual to Current and Normal to Voltage, and rename APPARENT_POWER to ApparentPower in line with the other Pascal-case members.

Index 0 still relies on the single-phase setup requirement. The alias names, the StoreFormula calls and the UpdateOperationProperties ordering stay as they are, and the alias comment should now speak of Current and Voltage channels. The enum definitions, the config setup code that fills channels by type, and any stored or serialized values keyed on the old names probably need a look as well. Tests should check that the current alias is fetched from and tagged as Current, the voltage alias as Voltage, and that the optional list contains only ApparentPower.